The local variable names in SmartService's disk-assembly code are misleading. One variable holds the SMART-derived solid-state answer, but its name suggests it says whether that answer is known. The two fallback-temperature pattern variables have vague "wrapper" names that do not say which protocol the reading came from. Rename them so each name states what it holds and where it comes from. Behaviour must not change.

Right now `isSsdKnown` is a nullable bool. It is true when NVMe data exists. Otherwise it takes `ataData?.IsSolidState`, which may be true, false or null. The name reads as "whether we know it's an SSD". In fact the value is the solid-state answer from SMART, and it is passed to `ResolveMedia` and used as the first choice for `effectiveSsd` before the `media` switch. A reader could easily think a false value means "unknown". I'll call it `smartSolidState`, which matches the comment above `effectiveSsd` about a SMART-derived solid-state answer taking precedence.

In the temperature chain, the NVMe and ATA branches both read `FallbackTemperatureCelsius` and both report "StorageDeviceTemperatureProperty". Their pattern variables are `nvmeWrapperTemp` and `wrapperTemp`. The bare `wrapperTemp` hides that it belongs to the ATA branch, and "wrapper" doesn't match the property name. `nvmeFallbackTemp` and `ataFallbackTemp` line up with the property they bind from and tell the two branches apart.

This is purely a rename. The conditions, the branch order and the source strings all stay as they are. I only have to update every use in scope: the `ResolveMedia` argument and the `??` in `effectiveSsd`, plus the assignments inside each temperature branch. Because the two new pattern variable names differ from each other, there is no risk of a name clash across the else-if chain. Existing tests for media resolution and temperature source selection should pass unchanged. No new test is needed beyond confirming that the build and the current assertions still hold.